This page builds its frame style in code, and the setter that zeroes a frame's padding names `Layout` without qualification. That name probably no longer resolves cleanly to the Xamarin.Forms type here. Frames styled this way must still compile and get zero padding.

InitializeComponent builds a `Frame` style with five setters: no shadow, zero padding, corner radius 25, a margin of 10,0,10,2 and a light grey border. The padding setter points at `Layout.PaddingProperty`. Inside `FashionApp.Views`, the simple name `Layout` probably now binds to something other than `Xamarin.Forms.Layout`, or has become ambiguous. Other code in the project could bring in a same-named type or an extra using. I still need to check what exactly it collides with. If the name is misread, the page fails to build, or the setter targets the wrong property.

I'll write the full name `Xamarin.Forms.Layout.PaddingProperty`. Two other routes exist: going through `Frame`, which inherits the static member, or adding a using alias. Full qualification is the most explicit. It also matches how CartPage and ShopPage write the same setter, so the pages stay consistent. No other setter in the style changes. Any other page that builds this style in code should get the same fix. A test should check that the style's padding setter targets `Xamarin.Forms.Layout.PaddingProperty` with `Thickness(0)`, and that the page builds.